In the discovery screen, the get-item popup can end up under the wrong camera. This happens when the normal 3D-camera instance was created first, or when the discovery one was created first and the regular UI then reuses it. The discovery popup should always live under the discovery 2D UI camera, independent of the regular one.

Right now instanceInDiscovery checks and assigns the same _instance field that, judging by the surrounding code, backs the regular accessor. If the regular instance already exists, discovery just returns it, and it stays parented to the 3D camera. If discovery creates it first, the regular UI probably gets an object sitting under UIDiscovery.Active.m_UICamera. The root cause is two camera contexts sharing one cache slot.

I'm giving the discovery path its own static field, _discoveryInstance, rather than reparenting the shared object whenever the context switches. Reparenting would make one object bounce between cameras and could break scale or layer. The prefab loaded via Resources can still be shared, and localScale stays set to Vector3.one. One edge case still needs a look: when the discovery camera is destroyed, Unity's null check should make the field read as null, so a fresh instance gets created. A test should open the regular popup and then the discovery one, and check that each is parented to its own camera.